The tests for the HTTP service check GET behaviour and refused connections, but nothing checks that a POST carries its body with the right content type and charset, or that response headers reach the caller. A regression in either would go unnoticed, and callers rely on both, for example to read a session header. Add test coverage for both.

Only a test is changing. HttpService already takes an HttpRequest that can carry a RequestContent built from bytes, a media type and a charset. GetStringResponseAsync returns a response with Content and Headers. The existing tests start a local HttpListener on a free port and cover GET and refused connections, but no test sends a body. I reuse that listener pattern rather than faking an HttpMessageHandler, because a real listener sees the wire-level Content-Type header and the real body bytes. A mock would only see objects the service built.

The server writes back the received Content-Type, a space, then the body text, and sets an X-Session header. One assertion on the content then checks the body bytes and the exact "application/json; charset=utf-8" form. I expect that form from how HttpClient formats StringContent or ByteArrayContent with a charset; if it fails, I look at how RequestContent is mapped. The header assertion expects an array holding "s-7", so Headers is probably a multi-valued lookup. I await the served task so that server-side errors show up in the test.